The edit-pad dialog misbehaves in two ways. When the user confirms with OK but the linked online variable has no value, the code still goes down the write-and-check path. The declared pointer type for the dialog input also looks at the wrong field to decide whether a dialog name exists. Confirming with no value should behave sensibly, and the declared type should match the dialog name actually used.

The variable-declaration method builds the "POINTER TO" type for the dialog input. It chooses "DWORD" or stDialogName plus Constants.VISU_FB_EXTENSION by testing string.IsNullOrEmpty(_stDialog), but it then formats the type with stDialogName. If those two disagree, for example _stDialog is set but stDialogName is empty, the type comes out as just the extension instead of "DWORD". The test should check the same value that gets formatted, so I'll switch it to stDialogName. I haven't checked how stDialogName is derived from _stDialog; that still needs a look.

In the edit-box handling, when _bPad is set and there is exactly one variable, an nResult of 1 (OK) goes into the write-and-validate branch, which reuses nResult as the write status. If variables[0].OnlineVarRef.Value is null, that branch probably fails. I'll add a null check to the condition so that a missing value skips the branch, like any other non-OK result. A test should confirm OK with a null online value and confirm the write branch is skipped. It should also cover an empty dialog name producing "POINTER TO DWORD".